The penguin's heading selection treats the Forward branch differently from the others. While the direction is already Forward, the Forward test still runs and reassigns it. Every heading should be skipped when it is already the current direction, so the checks behave consistently.

SelectDirection snaps _transform.forward to one of eight grid headings, each with a ±15° window around the vector to a neighbouring node. The first branch, which assigns Forward, is guarded by `_direction != CharacterDirection.None`. The doc comment says every branch except the first is skipped while _direction already equals it, so the others probably guard against their own heading. The first guard compares against None, not Forward. If Forward is already set, that branch can still match and reassign it. If the current direction is None, the Forward branch is skipped entirely, even when the penguin faces forward.

The fix is to guard the first branch with Forward, matching the other branches, and to update the comment so it no longer singles out the first branch. A test should check two cases. A penguin facing forward from None should now select Forward. When Forward is already set, that branch should be skipped, and the previous value kept if nothing else matches.